In the customers window, switching quickly between customers can leave the wrong data on screen. The account summary, account ledger, sessions, balance history and points history all load asynchronously, and a slow response for the previous customer can overwrite the panels of the one now selected. Once a load fails, its error text also stays on later customers whose data loads fine, for sessions and for balance history. Separately, retrying a balance top-up while its form stays open is sent as a new request each time, which risks a double charge. Each panel should only ever show the selected customer's data, and top-up retries should be deduplicated.

Each detail loader takes a customerId, awaits a GetFromJsonAsync call and then writes straight into the shared controls: AccountDebtText and the other summary texts, AccountLedgerItems, SessionItems, LedgerItems, PointsHistoryItems and their empty-state labels. Nothing checks whether the user has moved on while the request was in flight. If customer A is selected, then B, and A's response arrives last, A's numbers end up under B's name. The catch blocks do the same thing, so a late failure for A can also blank out B's good data with an error message.

The simplest fix is to check after every await whether _selected?.Id still matches customerId, and return without touching the UI if it doesn't. I'll put the check in both the success and the catch path, since either one writes to the controls. I could use a CancellationTokenSource per selection instead, but then every loader needs a token passed in, cancellation has to be told apart from real failures in the catch, and the result still has to be compared to the current selection anyway. The id comparison is small, local and does the job. The null-conditional handles the case where the selection is cleared mid-request: the id then compares as unequal and the stale result is dropped.

There is a second bug in the sessions and balance loaders. The catch replaces the empty-state text with an error message, but the success path only toggles visibility. The comment in the sessions loader even admits that the error text sticks for later customers. So the success path has to reset the text to its normal empty message, "Oturum yok." for sessions and "Bakiye hareketi yok." for balance history, before setting visibility. Then I can delete the comment, since the behaviour it describes is gone. The account ledger and points history loaders are outside what I'm touching here; I should look at whether their success paths already reset their empty texts.

For top-up, the submit handler currently builds a new Guid for idempotencyKey on every attempt, so a retry after a timeout looks like a new operation to the server. The points-adjust form already handles this: it creates a key when the form opens and reuses it on retries while the form stays open, stored in _pointsAdjustIdempotencyKey. I'll do the same with a _topUpIdempotencyKey field. It gets set in the method that resets the top-up form and shows TopUpPane, and the submit handler reads it, falling back to a new Guid if it is somehow null. Reopening the form gives a fresh key, so two deliberate top-ups are still two operations. I should confirm the backend actually deduplicates top-ups by this key, and check whether the key should be cleared after success, as the points-adjust flow may do.

One subtlety is that ids are compared by value, so reselecting the same customer quickly can let an older response for that customer win. That is still that customer's data, just possibly older, which is acceptable here.

Tests should cover these cases. Select A, then B, and resolve A's request last: B's panels must stay unchanged, on both the success and failure paths. A sessions or balance failure followed by a successful empty load must show the normal empty text. Two top-up submissions from the same open form must send the same idempotencyKey, and reopening the form must produce a different one.